Saving and loading are unreliable on devices set to a locale that uses a comma as the decimal separator. Play time and the add-chance timer are stored as text, and their format depends on the device's current culture. When the stored text no longer matches what the parser expects, loading throws and the rest of the load is abandoned. These two values need to round-trip the same way on every device.

Separately, the user-action history report still uses plain HTTP. It should use HTTPS, like the other server calls being moved at the same time.

In Load, playTime and addChanceTimer are read from tbl_data_str with double.Parse and float.Parse, using no culture argument. In Save, they are written with a bare ToString(). Both sides therefore follow the device's current culture. A comma-decimal locale writes something like "12,5", and any mismatch between the writing and reading culture (for example after the user changes system language) means the parse gets a string it cannot handle. The existing comment warns that Parse throws on malformed input and that this aborts the rest of Load, so one bad field costs more than its own value.

My fix is to pin both the write and the read to CultureInfo.InvariantCulture for these two fields. I considered forcing the thread's current culture at startup. That would also change how numbers and dates are shown to the player, and it leaves the persistence code depending on something set elsewhere. Passing the culture at the call sites keeps the storage format local and explicit.

logoutTime is written from DateTime.Now.Ticks and read with long.Parse. It is an integer with no decimal separator, so I leave it alone. One thing I still need to check is existing saves written under a comma-decimal culture. An invariant parse of such text may not fail outright; it could misread the comma as a group separator and produce a wrong number. I want to look at what real stored values look like before assuming old data loads correctly.

The insertUserAction call in this file builds its full URL as a literal, not from the shared Main constant. Because of that, it has to be switched to https on its own, alongside Service, ORMAccess and the constant. I keep it as a literal to keep this change narrow. The unrelated file-copy fixes in the ORM classes go with this change but do not touch this file.

A test should save and then load playTime and addChanceTimer with fractional values under a culture such as de-DE, and again under en-US. It should assert that the values come back exactly and that Load reaches the fields after them. It should also assert that text saved under one culture loads correctly under the other.